The main window code no longer builds against the current Core and Controls APIs. The row-limit marker check, the result-grid column decoration call, the tab-rename dialog call and the tab-state capture all use shapes that no longer exist. I want the main window to compile again while keeping the same behaviour: the row-limit marker, result column headers, tab renaming and saved tabs.

The row-limit marker sets IsRowLimitNormalized whenever the note from Normalize is neither RowLimitNote.Exact nor RowLimitNote.Truncated. Those members probably no longer exist on Core.SqlAnalysis.RowLimitNote. The closest counterparts look like Ok and Missing, so I exclude those two and keep the rule that any other note shows the marker. The comment above the check still names Exact and Truncated. The mapping is an inference, so I need to confirm in Normalize that Missing really covers the case where a marker should not appear. A test should pin that Ok and Missing leave the flag false and every other note sets it.

ResultColumnDecorator.Decorate is called with enableNewlineHeader: true. That named argument probably no longer fits the method's signature, so I call it with just the event args and TryFindResource. I still need to check that headers keep their newline handling. The same breakage shows up in other partials. InputDialog now has to be qualified through Helpers. TabState takes two more constructor arguments, and I pass 0 and string.Empty for them. A ColumnInfo alias also has to be added to resolve a naming clash.